The method that changes the recording folder keeps the drive's measured free space in a one-letter variable, `l`, which is hard to read and easy to confuse with the digit 1. Give it a descriptive name so the space checks and warnings are clear. Behaviour should not change.

The method measures free space on the new folder's drive with Utils.GetHardDiskFreeSpace(path) and stores it in `l`. It then compares `l` against MinAvailableSpace and SafeAvailableSpace, and shows error 1003 or 1002 if it falls short. It saves the path through DBHelper and sets REC_SAVE_PATH and MainViewModel.RecPath. Finally it assigns `l` to MainViewModel.AvailableSpace. In a font where `l` looks like `1`, the line `l < MinAvailableSpace` reads badly, especially next to AlertDialog.Show(1, ...), where the 1 is a literal.

I am renaming the variable to `freeSpace` at every use. Comparisons, error codes, and the order of the assignments stay exactly as they are. The assignments to AvailableSpace inside the warning branches duplicate the one at the end, but removing them would be a behaviour change, so I am leaving them. The variable is local, so nothing else depends on its name. Existing tests, if any, should pass unchanged.